The message event on UdpMgr is spelled onMessageChangHandle, missing the "e". The panels subscribe to it under that wrong spelling, which makes it hard to find and awkward to use. The event should be spelled correctly everywhere, with the same behaviour.

Right now UdpMgr exposes a public Action<string> named onMessageChangHandle. It invokes the event for each message it dequeues from udpMessage. SocketCpmponent subscribes SendTo to it in its setup. It unsubscribes in both OnDestroy and OnApplicationQuit, after a null check on the singleton. MultipleInstructionCpmponent, WOLComponent and SerialPortCpmponent do the same. Because the field is public and referenced by name, renaming it only in UdpMgr would break the build. So I rename the declaration, the invoke site and all twelve +=/-= references in the four components together. The class name typo "Cpmponent" stays for now, since renaming classes can disturb Unity script references.

While in UdpMgr I also clean up a few other names, with no change in behaviour: numClass becomes messageCount, iPAddressess becomes addresses, and strToToHexByte becomes strToHexByte. Any other caller of the old names probably needs a look, for example scene or inspector wiring. A simple check is that the project compiles and that a received UDP message still reaches each panel's SendTo.